Map scripts look up per-player resource counts with bare numeric indices, such as 0 for straggler trees. Readers have to know the table's column order to follow them, and typos go unnoticed. These lookups should name the resource type they mean, so intent is clear and the code is easier to maintain.

Right now createStragglerTrees gets its count from GetResourcePerPlayerFromTable(mapResourcesTable, settingMapResources, 0). The 0 only makes sense if you know that column 0 of the resource table holds straggler trees. Other map scripts have the same pattern, with literals like 2 for huntables, 3 for predators, 5 and 7 for mines. The mapResourceTypes enum already names these columns. The fix is to pass (int)mapResourceTypes.eStragglerTree here. The method probably still takes an int, so I cast at the call site rather than change its signature, which would touch every caller.

Behaviour should not change. This only holds if eStragglerTree really has the value 0, and that is worth checking in the enum declaration. The matching literal call sites in the other map scripts should get the same treatment. I keep the existing argument values as they are. A check should confirm that straggler tree counts stay identical for each settingMapResources level.